Clearing a folder in the path table also wipes out a sibling folder's contents when the sibling's name starts the same way: deleting "/a" also stamps ddate on the children of "/ab". The delete should reach only the folder's own children and deeper descendants.

UpdateDdateByParentStartedWith builds parentpath + "%" and runs a LIKE on parentpath. That is a plain prefix, and the doc comment admits it: "/a" catches rows whose parent is "/ab". LIKE has a second problem. "%" and "_" inside a folder name act as wildcards. In SQLite, LIKE is also case-insensitive for ASCII by default, so "/A" would match "/a". Appending "/%" alone fixes the sibling case, but it drops rows whose parent is exactly parentpath, and it leaves the wildcard and case issues in place.

So I'll drop LIKE and match on either of two conditions. One is an exact parentpath equality. The other is a substr prefix test against parentpath || '/'. Both are literal and case-sensitive. This is the same form I'm using in the sharefile, offlinefile and fileimg DAOs, where LIKE and REPLACE are being swapped out too, so the whole codebase matches paths one way. The doc comment has to change to describe the new behaviour.

A test should check four things for a delete of "/a": rows under "/a" and "/a/x" get ddate; rows under "/ab" do not; a parent named with "_" or "%" matches only itself.